The API client always talks to the hard-coded production address, so it can't be pointed at a local or test server without editing code. Parts uploads also send the shelf value under a misspelled field name, so the server never receives the shelf. Both need fixing.

The ApiService constructor builds its HttpClient with a fixed BaseAddress that ends in "api/". Relative paths like "cars/search" and "upload/uploadparts" are appended after it only because of that trailing slash. To run against a local server I want an environment variable, CARS_API_URL, that replaces the fixed address when it is set and falls back to the production address otherwise. I'm choosing an environment variable over a constructor parameter because the constructor takes no arguments now and its callers probably don't need to change. The trailing-slash rule still holds for the override. Without the trailing slash, the last path segment would be dropped, so I'm documenting that in the summary. A malformed value will throw from the Uri constructor, and that is acceptable.

Separately, the upload sends part.shelf under the key "shrld". That looks like a typo for "shelf", matching how "rack" and "location" are named, though the server's expected field name still needs a look. A test should check that an upload posts a "shelf" field, and that the base address comes from CARS_API_URL when it is set and from the default otherwise.